CompareScore is hard to read. Its locals have names such as scoreLists3, scoreLists4, highScoreEntryList1 and highScoreEntryList3. Every branch copies a field into a throwaway variable and then copies that into a second variable. A reader has to trace the numbered locals to see which table is scanned. I want the method tidied up so it reads plainly and uses the project's naming conventions. Its behaviour must stay exactly the same: the fallbacks to Hardcore and 5-minute, the rank returned, and how ties are handled. It is pure readability work, so this scoring code is easier to maintain and review.

Right now CompareScore chooses a HighScoreLists by the difficulty string. "Easy", "Normal" and "Hard" each map to their field, and any other string goes to xHardcoreEntries. It then chooses a List<HighScoreEntry> by TimeSetting: m15, m30 and m60 map to their lists, and anything else uses lx5mEntries. Finally it scans from index 0. It returns index + 1 at the first entry where p_iScore >= iScore, and 0 if there is none. Every branch assigns through an extra numbered local first. That doubles the line count, and the numbers don't even run in branch order, so the next reader has to work out that they are only temporaries.

The fix is to assign straight into the target variable in each branch. I'll give the two survivors names in the project's Hungarian style, so xScoreLists for the HighScoreLists and lxEntries for the entry list, matching fields like xEasyEntries and lx15mEntries. I'm keeping the if/else chains instead of turning them into a switch or a dictionary lookup. A switch on the string would work, but the chains already say clearly that the final else is the catch-all. The comments about misspelled names reading Hardcore and about the 5-minute fallback sit right beside those branches. Restructuring would risk changing the fallback, which is the one thing this cleanup must not do. The loop variable `index` is clear enough and can stay.

The edge cases to keep exactly: unknown difficulty strings still land in Hardcore, and unrecognised time settings still land in 5m. The `>=` comparison stays, so a tie ranks ahead of the stored entry, as the doc example says: 900, 500, 200 with a new 500 returns 2. An empty list or a score below every entry returns 0. If any of these lists can be null, the method throws the same way before and after. I'm not adding guards, because that would be a behaviour change. The locals are method-scoped, so nothing outside the method needs to change.

Tests should fix the mapping of each difficulty and time pair to the right list, including a misspelled difficulty reading Hardcore. They should also cover the 0 result for an empty list and for a score lower than every stored entry, the tie case returning the 1-based position of the equal entry, and a score higher than every entry returning 1. If those pass unchanged before and after, the rename is proven behaviour-neutral.